When a request fails, either from a connection error or a non-200 status, the slot machine UI reports the error but keeps waiting for the response. The expiry timer keeps running, so it can later fire a second "connection expired" error for a request that has already been handled. Failed requests should end the wait immediately, so the player sees only one error report.

Each connector's executor starts an expiry coroutine while it waits for a reply. ExecuteOnExpired waits for the delay and then invokes connectionExpiredCallback if reportErrorWhenExpired is set. On the failure paths, the non-200 branch that calls unknownRespondCallback and OnRequestFailed, nothing stops that coroutine or clears isWaitingRespond. So the executor still thinks it is waiting. After the delay it reports expiry on top of the error already shown, and the stale flag may block or confuse the next request.

I'll give the executor a cancel operation. It stops expiredCoroutine through coroutineAuthority if one is running, nulls it, and clears isWaitingRespond. I'll call it on both failure paths before the callbacks. In OnRequestFailed it runs before the ShouldRespondFailedConnector check, so the wait ends even when the failure isn't reported. The timeout itself should also clean up: ExecuteOnExpired should null the coroutine and clear the flag when it fires. Then a later cancel won't try to stop a finished coroutine, and the state is consistent either way. Cancelling when nothing is pending must do nothing. The success path in ProcessRespond probably already handles the coroutine, but that still needs a look.

A test should pin down that after a non-200 response or a connection error, the expiry callback never fires and the executor is no longer waiting.